The clipboard item list does not refresh properly. When an item's text, type or link changes, its icon stays the same. When text is replaced by a file name, the old text stays on screen. Changes to the item's id and file link do not reach the bindings. Email addresses whose domain contains digits or hyphens, such as mail at a numbered or hyphenated host, are not recognised and get no mail icon. The display should always match the item's data.

In this item class, the Text and type setters pick an icon by writing straight to the dataTypeIcon field. Writing the field skips whatever notification the DataTypeIcon property raises, so bound views probably keep the old icon until something else refreshes them. The Text setter also raises its notification before the try block. When the catch swaps text for Path.GetFileName(file_url), the UI has already read the earlier value. The Id and file-url setters raise "id" and "File_url". Those strings probably don't match the public property names, which I take to be Id and FileUrl, though I should confirm that in the class and the XAML. A notification under a wrong name is silently ignored.

The fix is to assign through DataTypeIcon in every branch so its setter does the notifying, and to move the Text notification to the end of the setter so it reports the final value. That beats adding separate notify calls next to each field write, because those are easy to miss later. I will also correct the two notification names. For IsValidEmail, the domain part only allows letters and underscore, so I will add digits and hyphen. The TLD part stays limited to 2–6 letters.

Tests should cover these cases. Setting Text to a URL, to an email on a hyphenated or numeric domain, and setting the type should each raise a DataTypeIcon change. When the catch path runs, the Text change should fire after the file-name fallback. Id and FileUrl changes should fire under their exact property names.